When a listener on the dialogue runner's completed event starts another dialogue, the callback of the dialogue that just finished is lost. The second dialogue's callback runs early instead, at the first dialogue's end. Each dialogue's completion callback should run exactly once, when that dialogue ends, so chained dialogues built on the completed event behave predictably.

When a dialogue ends, the runner hides the UI and invokes onDialogueCompleted if global events are on for it. Only then does it take completionCallback into a local, clear the field and call it. A listener that calls TryStartDialogue from inside onDialogueCompleted overwrites completionCallback with the new dialogue's callback before the old one is read. The first dialogue's callback never runs, and the second's is cleared, then fires right away. The fix is to read and clear the callback before raising the completed event and to call the local afterwards. Ordering the reads is simpler than guarding TryStartDialogue against being called during completion. The existing comment already covers the callback-starts-a-dialogue case, so it only needs widening to include listeners.

While in here, StopDialogue raises onDialogueInterrupted whenever something was active. It ignores invokeGlobalEventsForCurrentDialogue, unlike started and completed, so I gate it the same way, reading the flag before teardown. The test chains dialogue "b" from a completed listener, guarded so it only chains once. After dismissing "a", it checks that calls holds only "a" and that CurrentDialogue is "b". After dismissing "b", it checks that calls is "a" then "b".